The gain adjustment view model's chart-update helpers use `CurveType.None` to mean "no explicit destination". That value probably no longer fits the `CurveType` enum, which leaves the helpers out of step with it. The helpers should keep their current behaviour. With no destination given, they update the chart curve of the incoming curve's own type. With an explicit type, such as Product data going into ProductDisabled while Satisfy is on, they write to that curve instead. The file also carries stale using directives that should go, as part of the wider import cleanup.

`UpdateChartCurves` and `UpdateChartPointsFromCurve` both take an optional `destCurveType` that defaults to `CurveType.None`. Inside the UI-thread callback, a value of `None` is replaced with `inCurve.CurveType`, so the incoming data lands on the chart curve of its own type. Callers that pass a real type, like ProductDisabled, redirect the data. The "no destination" meaning lives entirely in that sentinel and its single comparison, so I only need to change the sentinel.

I'll use `CurveType.Unknown` in both default parameter values and in the comparison. The three places have to change together. If the defaults and the check disagree, an omitted argument falls through as a literal destination and writes to the wrong curve. Adding a separate nullable parameter or a boolean flag would also work, but it would change both signatures and every call site for no gain. `Unknown` already means "not a specific curve", which is what the default should express.

One edge case: an explicit `Unknown` from a caller, or an incoming curve whose own type is `Unknown`, ends up targeting the incoming curve's type, whereas before an explicit `Unknown` was taken as a literal destination. I'll also drop the `CyveZo.XPlatform.Common.Extensions` and `CyveZo.XPlatform.Curves.Utils` usings, which look unused here, and check that the file still compiles without them. Any other callers that pass `CurveType.None` explicitly still need a look. A test should pin two things. A call without a destination updates the same-type chart curve. An explicit ProductDisabled destination receives Product data while the Product curve stays unchanged.